Two problems in the asset bundle loader need fixing. First, when a second ABLoader component gets attached to another object, it should go away on its own, and the original loader should keep downloading as if nothing had happened. Second, when a pack is opened or an asset is loaded from inside the completion callback of another pack's open or load, that nested request should still finish and fire its callback, with no errors logged. Code commonly chains loads this way, and today such chained requests are not reliably completed.

The options tests already exercise downloading. A pack file is written into the test server's bundles folder, requested with ABLoader.ReqDownload, the world is ticked until IsDoneDownload, FinishDownload is called, and then the server file is deleted so that other tests' boots don't fetch it. That setup sits inline in the delete-data test and always writes the text "pack". I'm pulling it out into a helper that takes the asset content and returns the generated name. The new test needs two packs holding real JSON-ish text assets ("one" and "two") that LoadAsync<TextAsset> can read back.

For the loader itself, the trouble probably lives in how ABLoader walks its pending open and load requests. If the callback of a finished request adds a new request to the same collection while that collection is being iterated or cleared, the new request either gets dropped or triggers an error. The fix should take a snapshot of the finished requests, or remove them before invoking their callbacks, so that anything enqueued from inside a callback is kept for a later tick. That's better than forbidding re-entrancy, because nesting is the natural pattern for callers. On the singleton side, a duplicate ABLoader should destroy itself and leave the static state of the first one alone. The loader code still needs a look to confirm exactly where each of these goes wrong.

Some edge cases matter here. The second OpenAsync targets a different pack, so it has to go through its own full open rather than relying on the first one. The nested LoadAsync may complete on a later tick than the outer one, so the test ticks a fixed five times instead of exactly once. The duplicate loader gets added before the download and the engine ticks once, so its removal runs before ReqDownload. After that, the existing delete-and-restart assertions confirm the original loader is still working.

The new test needs to pin down the order of completions: first, second, "one", "two". It also needs to check that Debug.errors does not grow from its starting count, so that a logged exception can't pass as success.